Two network helpers leak OS resources. The reachability check creates a Ping object on every call and never releases it. GetActiveInternalIpAddress leaves its TcpClient open whenever connecting fails or times out. In a long-running process that calls these often, handles pile up. Both helpers should release what they allocate on every path, with no change to their results or exceptions.

The reachability helper resolves the address, builds a new Ping, sends with the given timeout, and sets the flag from the reply status. The Ping is never disposed, and the surrounding try/catch swallows any failure, so each call that gets past address resolution leaves the object for the finalizer. Ping is IDisposable, so I'll wrap it in a using block around the send and the status check. That releases it whether Send returns or throws, and the catch still turns any exception into a false result. In GetActiveInternalIpAddress, a TcpClient is created, connected to port 80, and then polled up to five times at 500 ms intervals before it throws "Can't connect to the url and get the internal Ip Address". If Connect throws, DNS fails, or the loop runs out, the client is simply abandoned.

A using block doesn't fit here. After the connect loop, the method reads tcpClient.Client.LocalEndPoint and does the dual-mode address mapping further down, and I haven't checked how the rest of the method handles the client's lifetime. So I'll put only the connect-and-wait part in try, dispose in a catch, and rethrow with a bare throw so the original exception and stack trace are kept. The success path stays as it is, but whether the client is released after the local endpoint is read still needs a look. For tests, I'd pin down that an unreachable host still returns false without throwing, and that a failed connect still raises the same exception.